The shop item cells in the shopping mall window still look up item and YuanBao shop rows using the old one-argument table lookups. Every other caller now passes a second argument selecting which entry to read. These cells need to follow the same calling form, so they keep building and keep showing the same name, price and currency icon as before.

In three places this script fetches table rows: `GetCommonItemByID(curItem.DataID)`, `GetYuanBaoShopByID(goodsid)` in `Init_Data_ByYuanBaoShopGoods`, and `GetCommonItemByID(nItemId)` in the system-shop path. Other callers across the project, such as `PetSkillItem`, `InteractController` and `PVERankListItem`, are moving to `TableManager.GetXByID(id, 0)`. So the lookup probably now takes an index into the entries stored for an id, and 0 is the first one. I'll pass 0 here as well, since these cells only ever want the single row for an id. I could add a one-argument overload to `TableManager` instead, but every other caller is being updated the same way, so matching them keeps things consistent.

Nothing else in this file's behaviour should change. The null checks stay as they are. A missing id still returns early. In the system-shop path it still logs "SystemShop Item Not Found In table:" plus the id, and the labels keep the previous item's values. A test should check that a known common item and a known YuanBao goods id show the same name, price and icon as before, and that an unknown id still leaves the labels untouched. Any remaining one-argument callers elsewhere still need a look.